The configuration sections skip a number: after "1 - General" the next ones are "3 - Rifle Animations" and "4 - Body Hiding", with no section 2. This gap makes the generated config file and the in-game config manager look broken or incomplete to users. The sections should be numbered one after another, so Rifle Animations becomes 2 and Body Hiding becomes 3, with the same keys.

Right now the plugin's startup code registers the lock toggle under "1 - General". It then passes entries under "3 - Rifle Animations" (Enable Rifle Animations, Additional Rifle Prefabs, Excluded Rifle Prefabs) to RifleAnimationSystem.Initialize, and "Hidden Body Bones" under "4 - Body Hiding" to StarWarsBodyHiding.Initialize. Nothing in this block uses a "2 -" prefix, so the numbering jumps. The fix only changes the section strings. Keys, defaults and descriptions stay as they are, and the ordering between sections does not change. I should still search the project for any other "2 - " section before settling on this, so I don't create a clash. While I'm in here, I'll also drop the `_ =` discard in front of ConfigSync.AddLockingConfigEntry. Its result is never used, so this is just tidying.

Config entries are found by section plus key, so everything that looks them up by the old section name has to follow. The armour tests read "Hidden Body Bones" through TryGetEntry, and the rifle tests' Entry<T> helper reads the rifle section. Both need the new names, or they will throw KeyNotFoundException. Those tests are what pin the change down. One thing I need to check: values users already saved under the old section names probably won't carry over to the new sections by themselves.